The key-array comparer computes a hash that ignores null and DBNull elements, but it has no matching element-by-element equality. Arrays used as dictionary or set keys should match when they have the same length and equal elements at each position, with null and DBNull counting as the same missing value.

The comparer implements IEqualityComparer<T[]>. Its hash sums each element's hash and skips null and DBNull, so it already treats those two as the same absence of value. The equality it pairs with must agree. I considered SequenceEqual or EqualityComparer<T>.Default per element, but both would treat null and DBNull as different. Two arrays with equal hashes would then not be equal, which defeats the purpose.

I write the comparison by hand. Identical references, including two null arrays, are equal. A null array against a non-null one is unequal, and so are arrays of different lengths. For each position, I box both elements to object. If either is null or DBNull, they match only when both are. Otherwise I call object.Equals, so boxed value types compare by value. I mark the method virtual so a derived comparer can refine it.

Equal arrays always give equal hashes. Unequal arrays such as [null, 1] and [1, null] can share a hash, which is allowed.

Tests should pin down:
- null equals DBNull at the same position;
- a length mismatch is unequal;
- a null array against an empty one is unequal;
- value-equal elements in different boxed instances are equal;
- arrays that compare equal get identical hash codes.